The shared kernel library that the Valdaza kernel depends on now publishes its types under the Ubiquis.Kernel namespaces, not the old Valdera.Kernel ones. The scripting source files still import the old Valdera namespaces and carry stale imports, so they no longer compile against the library. Imports and qualified references need to match its current namespaces.

This scripting file opens Valdera.Kernel.Collections, Core, Core.MS, Domains, Expressions, Meta, Reflection and Util. A region label also names Valdera.Kernel.Meta.UbiPoolable. The library's types now live under Ubiquis.Kernel, so those directives point at namespaces that are no longer there. I could add a global alias to bridge the gap, but the plain and lasting fix is to point each directive at the Ubiquis equivalent. I'll rename the region label too, so it doesn't mislead. Some imports look unused here: Core.MS, Reflection and Util from the old library, and Valdaza's Core.Variable, Core.XmlHandlers and Tools.Error. I'll drop these rather than rename them, since they are probably dead weight.

The risk is an extension method or type that one of those dropped namespaces quietly supplied. The compiler will catch that, so a clean build is the real check. The other scripting and render files in Valdaza.Kernel.Tags need the same treatment, including fully qualified names like Valdera.Kernel.Meta.SbfContext and UbiCSharpObject.ObjectDomain. I'll search the whole project for any leftover Valdera.Kernel reference.